Calling CancelSearches on GridPathfinder breaks when a result callback reacts to the cancellation by queuing a new search. That new request should survive the cancel and run later. Every request that was already waiting should still get its single null, not-reached answer.

Right now CancelSearches enumerates _searchQueue directly and invokes each ResultCallback with a null path and ReachedTarget false. Only after the loop does it clear the queue. A callback that queues a fresh search changes _searchQueue in the middle of that enumeration, which probably throws for a standard collection. If it does not throw, the Clear that follows silently drops the new request, so its caller never hears back.

I'd rather snapshot the waiting requests into a local list, clear _searchQueue, and only then invoke the callbacks. The iteration then never touches the live queue, and anything queued from inside a callback lands in an already empty queue and stays there. A callback that calls CancelSearches again simply sees an empty queue, although the separate handling of the running search further down still needs a look for that case. The comment should describe this new behaviour. A test should queue several searches and have one callback enqueue another. It should then check that cancelling does not throw, that each original request gets exactly one null, not-reached result, and that the newly queued search is still pending.